The knowledge base item editing control in the simple web interface no longer builds against the business layer's enumerations. The layer has renamed its child-entity keys, ordering values and knowledge base status and type members. This control still uses the old names for three things: the attachment child collection, ascending ordering in its dropdown lookups, and the defaults it pre-selects for a new item. The control should compile again with no change in behaviour. It must load and save the same attachment list, sort names ascending, and default a new item to the initial status and the matching type.

Today the control reads an item's attachment IDs through `GetChildEntity(ChildEntityEnum.Attachments)` in two places: once when it fills `KnowledgeBaseItemAttachementStrip` and once when it merges the strip's IDs back before saving. Its lookup helper adds `enumOrderBy.ASCENDING` to an order-by hashtable when `orderByName` is true. When the control sets up a new item, it hides the status controls and pre-selects `KnowledgeBaseItemStatusEnum.New` and `KnowledgeBaseItemTypeEnum.Forum`. All of these names have gone from the enumerations, so the file fails to compile.

The cause is the enumeration overhaul, not a fault in this control's logic. Child-entity keys now follow an owner_child_role pattern. The knowledge base attachment collection becomes `KnowledgeBaseItemEntity_AttachmentEntity_Attachment`. The printing page and the incident edit page reach the same collection through `Attachement` and `KnowledgeBaseItemAttachment`, and they move to that same key. That convergence is the point: three spellings of one collection become one name. Ascending ordering becomes `enumOrderBy.Asc`. I could add the old names back as aliases, but that would keep the inconsistent spellings alive, so I am renaming at each call site to match the other files.

The two defaults need care. `Draft` probably replaces `New` and `Folder` probably replaces `Forum`, but those pairs read as different concepts. I still need to confirm in the enum definitions that the cast `(long)` values are the same IDs the dropdowns are bound to. If they are not, `SelectedValue` would select nothing, or the wrong item, for every new article. The attachment loop also depends on the renamed key still mapping to the same relation. Otherwise an edit would quietly drop existing attachments on save.

Other pages in the web interface probably still use old names and need the same treatment until the whole solution builds. A test should check four things. It should open an existing item with attachments and confirm the strip lists them. It should save that item and confirm the attachment set is unchanged. It should create a new item and confirm the status and type values match the intended initial entries. It should also confirm the dropdowns are sorted ascending by name.